The chart-of-accounts tree code, like several other places in the project, stores values in single-use local variables (strPlano) that are read once and then dropped. The wanted outcome is to inline these temporaries. The result should read more directly while node text, child creation and tagging behave exactly as before.

In the chart-of-accounts form, two methods build a local strPlano from ConvertValue.ToString("PLANO", ds). When ConvertValue.ToBool("GERA_MOVTO", ds) is true they append " *". Each method uses the value exactly once. The edit path assigns it to tvPlanosContas.SelectedNode.Text. The insert path passes it to SelectedNode.Nodes.Add and then tags the last child with CodID. The variable adds nothing but a name, so I want to pass the expression straight to the call. The same cleanup is being done across the project for message strings, form instances and LogEvents objects.

This has to be purely mechanical. The expression is evaluated at the same point: after ds is loaded and before the node is touched. So the order of database reads and tree updates does not change. The existing comments about needing a selected node and adding the child last stay where they are. A null SelectedNode still throws as before, and I leave that alone. A test should check that an edited or newly added node gets the same text, including the " *" suffix when GERA_MOVTO is set, and that the new child still carries CodID as its Tag.